Brightness, contrast and saturation adjustments come out far stronger than the slider values suggest when they are applied through the per-item override path. A user setting a small value gets an extreme, unusable change. The values should be applied as entered, matching what the sliders show.

Right now the override path takes `ov.Brightness`, `ov.Contrast` and `ov.Saturation`, defaults nulls to 0, and multiplies each by 10 before handing them to `ApplySubjectAdjustments`. The settings builder that reads `sliderBrightness`, `sliderContrast` and `sliderSaturation` also multiplies by 10. If override values come from that builder, which is probably the case, the factor is applied twice and the result is a hundredfold overshoot. Even if they don't, a factor of 10 on top of slider units is too strong. I'll treat the stored values as plain slider units and pass them through unchanged in both places. That is cleaner than keeping one multiply and dividing somewhere else.

The all-zero check stays as it is, so untouched sliders still skip the adjustment step. I still need to look at any other reader of these settings that might expect the old ×10 values. I also need to check whether previously saved overrides hold pre-scaled numbers, because those would now be read differently. A test should check that a given slider value produces the same adjustment through the override path as through the main path, and that zero values leave the image untouched.